The UserAssist and BAM collector tests are flaky on real machines. They assume the only registry entries are the ones the test writes. On a developer box or CI agent with real usage history, extra entries from other paths or other user SIDs break the single-match and exact-list assertions. The tests should check only their own fixture data and pass no matter what else the machine has recorded.

The UserAssist test calls Assert.Single with a predicate that keeps any entry whose path starts with C:\. Any real UserAssist entry for a program under the C: drive also matches, so Single fails. The BAM test gathers every entry that Collectors.Bam returns for the device map, sorts them by path and compares them to an exact two-element list. Other users' BAM data on the host gets pulled in too and the comparison fails. After that it checks with Assert.All that every entry carries the test SID. That check only works if nothing else exists, and on a normal host it doesn't hold.

The fix is to narrow each query to the fixture. For UserAssist I match only the path prefixes the test creates, C:\Games\cheat and C:\short, and keep the assertion that exactly one hit is the cheat.exe entry with count 7. For BAM I filter on sid equal to S-1-5-21-test before sorting. The comparison ignores case because Mono lowercases key names, which is why the old Assert.All used ignoreCase. With that filter in place the Assert.All is redundant, so I drop it and keep the Mono comment beside the filter. The path and last-time assertions stay as they are, so the tests still pin the device-prefix mapping, including that HarddiskVolume30 is not rewritten, and the null timestamp.